The example host's `show` command prints the shown buttons and the avatar's and beast's state, but nothing of what the aim view draws while the player is aiming. A script that runs `aim <degrees>` cannot check the aim lines, where the shot bounces and in which direction, the no-move marker, the steps left after the bounce, or which area-of-effect previews appear. Aiming is the part of a fight that most needs checking from a script, so `show` should also print, for each active aim view, what it draws in the world. The usage text should say so.

Today the show path writes the GUI buttons and then goes straight to "-- state --" and PrintState. Nothing in it looks at Player.AimView. So the only way to check aiming is to read positions in a test by hand. I want a block printed between the buttons and the state, and I want it in text, so the scripted runs and tests can compare it like the rest of the output.

For each AimView found with Object.FindObjectsOfType, I print the enabled LineRenderers under it, each with its points run through the existing Point helper, its shared material name and its start width. I skip disabled lines, because they are not drawn. The arrow and noMoveDisplay objects matter only when activeSelf is true. For the arrow, its position is the bounce point and its transform.up gives the direction. I format that with InvariantCulture so the numbers do not change with the machine's locale. I print remainingField only when its text is non-empty.

The awkward part is the AoE previews. They sit in a private aoePreviews list. I could make that field public on AimView, but changing gameplay code only to support a debug printout seems wrong. Reading it through reflection keeps the change inside the host, so I need to add the System.Reflection using. The list may be null before the first aim, so I fall back to an empty list. If the field is ever renamed, GetField returns null and this code fails, so a test should pin the name down.

When no aim view is active, the block prints nothing at all, which keeps the output of earlier scripts unchanged. The command help text in the host needs its `show` line updated to mention the aim view. A test should fight with a bow, aim at a fixed angle and run `show`. It should then assert on the line points, the bounce and arrow direction, and at least one AoE preview name. A second case should confirm that no "-- aim --" block appears outside aiming.